The method that re-checks connectivity and reloads the kiosk's details is spelled "KisokRefresh", and "KisokDetails" is misspelled the same way. The typo makes the code harder to search and read. Rename both to "Kiosk…" consistently across both the Kiosk_Win_NEW and KioskSync projects, with no change in behaviour.

KisokRefresh is declared in FrmLoginOption in Kiosk_Win_NEW, and a separate KisokRefresh is declared in KioskSync. Each one checks the network through cn.GetIsNetworkAvailable_withapi and loads the kiosk's state. Many places call it, including this sign-on routine, which calls it and then Application.DoEvents. A comment in FrmLoginOption also names it. KisokDetails has the same misspelling. Searching for "Kiosk" misses all of these, and the names read as mistakes.

Since this is a pure rename, every declaration, every call site and every comment has to change together. Otherwise the build breaks on an unresolved name. I'll rename the methods outright rather than keep an alias under the old name, because nothing suggests the old names are public API. I still need to check that no reflection or string lookup uses the old spellings. The Kiosk_Win_NEW and KioskSync methods are separate, so both need renaming. A successful build of both projects is the main check. The existing sign-on, sync and login flows should run unchanged.